The dates typed in a sample's record window do not reach the checks that the flow's passes make. The pass refuses a test that ends after today, and at 批准 it asks for a report date. But 检测结束日期 and 报告日期 entered in the window are not stored where those checks read them. A user can fill both boxes, save, and the pass still judges the sample by whatever the flow row already held. Typed dates should be saved to the flow for the current age, and for a new sample to its unsuffixed columns, so that the passes and the report-date lookup see them.

The existing test hides this gap. It writes CheckDateEnd28d straight into T_CK_CheckFlowInfo with SQL, then calls FlowSample and expects "试验日期不能大于当前日期". It never types into or saves through the window, so it proves the pass reads the flow row but not that the window writes to it. AuditCommonInfoForm binds 检测人, 审核人 and 批准人 to T_CK_CheckCommonInfo. The pass logic reads the flow table, so values saved there probably never reach it. I still need to check where dtpCheckDateEnd is bound, and add 报告日期 to the flow-bound 审核信息 fields.

I'll keep the pass logic as it is and fix the bindings, so the window saves into the flow columns the passes already read. 检测人 and 报告日期 go to the flow table with the age suffix the window applies. 审核人 and 批准人 become read-only displays of what the 审核 and 批准 passes write, because they are the passes' output and not something to type. The trust fields move to the columns their readers use, and the trust row gets kept in step.

The test should drive the window. It starts with a new sample at 校核, which has no ages, so the unsuffixed columns apply. It types an end date two days ahead, saves with no error, and expects FlowSample to refuse with the same message. The step should stay 校核 and ProvePerson should stay null. Then, with the flow moved to 批准 and the end date set to today, saving and passing should give "没有报告日期". That message pins down that the class does not fill in the approval's date. Finally, typing a report date and saving should make SampleIDGetReportDate return today.